Every view-model test class (StoreTests, OverpackTests, ReceiveTests, RemoveShipmentTests, ExitSignTests, CreateWasteTests, AddShipmentTests) carries its own copy of the store-manager accessor and the server-rows helper. Keep one shared copy so the tests stay consistent and new test classes don't copy it again.

Each test class defines a private static Stores property that resolves IStoreManager through DependencyService. Each also defines a ServerRows(table) helper. It opens an HttpClient, sets the InstallationCode header from Globals.user.HZ_InstallationCode, and parses the server replacement's table endpoint at TestSetup.ServerUrl into a JArray. Seven identical copies make every tweak a seven-file edit. The header also depends on whoever happens to be signed in, which can probably be null before a sign-in.

I'll move both into TestSetup as public statics and bring them into each class with `using static HazMat.Tests.TestSetup`, so call sites stay unchanged. I'll fix the header to the seed's installation code, DEMO01, rather than reading Globals.user. Then the helper works regardless of login state. I still need to confirm DEMO01 matches the seed. TestSetup needs Newtonsoft.Json.Linq. Separately, AddShipmentTests should move to units no other test touches, DR000107 and DR000108. Existing tests verifying server rows should still pass.